Several booster and follower classes use cryptic local and parameter names such as `val`, `sca`, `num`, `num2`, `zero`, `mbt` and `scaleMoreovr`. This makes the scaling, force and timing logic hard to read. Rename them to descriptive names without changing any behaviour, so the code is easier to maintain.

In GliderBoost, `HoldingToggled` takes a bool named `val` and copies it into `isToggled`. When that is false it hides the wings. The wing-spawning code saves the prefab's local scale in `sca` before reparenting to `node` and writes it back afterwards. Both names hide what the value means. I'll call the parameter `holding`, since it reports whether the player is holding, and the vector `scale`. The same cleanup applies across the related booster and follower classes: `intensity`/`scale` in the shield boosters, `force` and `particles` in FollowingCharacter, `berryTime` and `scale` in the spawner, `direction` for the impulse vector.

This is a pure rename, so nothing else has to change. Assigning `holding` to `isToggled` keeps the same semantics. The scale save-and-restore order stays exactly as it is. I do want to check that nothing depends on the parameter name, for example through named arguments, and that no reflection-based or string-based lookups refer to these names. The existing tests need to pass unchanged. A quick play check is enough: the wings keep their prefab scale and hide when the player lets go.